The property control panel does not compile against the current list-change event API. It still switches on the old ListEventType member names and imports a GUIHelper namespace it no longer needs. The panel needs to build again and keep reacting to items being added to and removed from its list.

In its list-change handler the panel switches on ListEventType.AddItem and ListEventType.RemoveItem. On an add it finds or creates a PropertyItemControlBase for the item's PropertyType in m_controls. On a remove it looks up m_controls by the same key. Those enum member names are probably gone. Other handlers across the UI that used Add/Remove and Added/Deleted are moving to the single pair ItemAdded/ItemRemoved, so this file has to follow that pair. Adding back aliases to the enum would keep the inconsistency the unification is meant to end.

The using for GarraRa.UI.GUIHelper also has to go. The Brushes resource file is dropping the same import, and this file probably uses nothing from it. I still need to check that no other identifier here depends on it. The behaviour of each branch stays exactly as it is. A test should raise add and remove events on the underlying list and check that a control for the item's property type is registered, then unregistered.